The alarm-configuration test sets the Gate row's alarm schedule by writing straight to the cell's value and then calling the page's private change handler through reflection. It does this because the grid shows no combo box editor under Mono. That path skips what a user actually does, so a broken editor or binding would go unnoticed. The test should instead pick "Always" from the grid's own drop-down, as a user would, and still verify the saved result.

Today the test takes the EventScheduleData with Order AlwaysFirst from the ValueListItems' data values and assigns it to cell.Value. It then finds EventsCtrl in the control tree and invokes OnCellChange with a CellEventArgs. This claims the grid fires a change the way it would. It never touches the editor, so the link between the cell editor and the page's change handling goes untested. The comment says Mono showed no combo box here. The likely cause is that the grid's binding context did not exist yet. Mono creates it on first use, and creating it ends any edit in progress, so an editor opened before that point gets closed.

My plan is to force the binding context first by asserting that grid.BindingContext is not null, which matches the state the real page is in by then. Next I set grid.ActiveCell to the Gate cell and call PerformAction(UltraGridAction.EnterEditMode). I then find the one visible ComboBox among the grid's descendants and set its SelectedItem to the Always item. I use Single with a Visible filter because hidden combos may exist for other columns, and I want the test to fail if it finds none or several.

The existing assertion that the cell's value now has Order AlwaysFirst stays, followed by OnAccept and the check on what is saved. This pins down that a user selection in the editor reaches the cell and the save. Getting there may need changes outside this test, probably in the grid's edit-mode handling under Mono, and that still needs a look.